The armor and gun item models repeat the same code almost word for word: the data row and the values read from it, the saved equip flag, the upgrade-level setter that refuses levels above the maximum and plays the reward sound on a raise, and the one-time load of saved state. Their data-table row classes repeat the same shared columns too. A fix to one copy can easily miss the other. I want that common behaviour defined once for both kinds of gear, with saved data, save keys and game behaviour left exactly as they are now.

AbstractArmorModel derives straight from BaseItemModel and holds its own isEquiped field, a Setting property typed as ArmorSetting, and an IsEquiped setter that saves under "IsEquiped" only when the value changes. It also overrides ID, Showcase, PName, EName, CashPrice, Fragments, Quality, UnlockLevel, MaxLevel and MaxAdvancedLevel by reading the row. It has a private SetLevel and an Init that returns early once isInited is set, then loads IsPurchased, IsEquiped, CurrentFragments and AdvancedLevel, then its three armor levels. AbstractGunModel repeats all of this against WeaponSetting, down to a SetLevel with the same body. Only the fields and the level keys differ.

I'll put the shared part in a generic base, AbstractGearModel<TSetting>, that derives from BaseItemModel. A plain base class with an untyped Setting would make every armor and gun property cast the row to reach ArmorHP, Skill, damage and the other type-specific values. The type parameter keeps Setting strongly typed in each subclass. For the row overrides to compile in the base, TSetting needs a constraint that exposes Key, Showcase, PrefabName, EName, CashPrice, Fragments, Quality, UnlockLevel, MaxLevel and MaxAdvancedLevel. So the shared columns move out of GDEArmorData into a GDEGearData row base. That base also takes over setting _key in both constructors, reading the common columns in LoadFromDict, and the LoadFromSavedData override. GDEArmorData keeps only its armor columns and calls base.LoadFromDict first. The weapon row class probably needs the same treatment, and I still need to check that ArmorSetting and WeaponSetting both resolve to types that satisfy the constraint.

For Init I'll use a template method and not leave it to each subclass to override Init and call base. The base Init keeps the isInited guard and the four common loads, then calls an abstract LoadLevels. The armor model implements LoadLevels by loading ArmorHPLevel, SkillLevel and PlayerHPLevel. The order stays as it is now, common state first and levels last. A subclass can't forget the guard or load its levels before the shared state. SetLevel becomes protected so both subclasses can use it from the base. The level properties collapse to one line each but call it exactly as before.

The edge cases all concern saved state. Every key string has to stay the same, "IsEquiped", "IsPurchased", "CurrentFragments", "AdvancedLevel" and the per-level keys, or existing saves would read back as defaults. SetLevel must keep its condition exactly: it does nothing when the value is unchanged or greater than MaxLevel. It only plays the sound when the new value is higher. The levels still start at 1. The IsEquiped setter must still skip saving when the value doesn't change.

Other code still needs a look: anything that reached isEquiped, Setting or the row overrides through the concrete types should still compile because the members are inherited under the same names. Any subclass of either model that overrides Init itself would now conflict with the new flow and should move its logic into LoadLevels.

A test should create an armor model and a gun model over stub rows and call Init twice to confirm it loads once. It should check that the common and per-type levels load from their existing keys. It should check that setting a level above MaxLevel is ignored, that a raise saves under the right key, and that setting IsEquiped to its current value saves nothing.